The preset screens of the admin tool contain many casts that do nothing. Entries of `presetInfos` are cast to `PTZInfo`, `MainWindow` is cast to `Window`, and frame controls are cast with `as RectControl`. Values that are already the right numeric type are also cast again. The casts add noise and hide the types the code actually relies on. The code should read plainly, with behavior unchanged: the duplicate preset-name checks, the automatic name numbering and the other logic must work exactly as before.

In this file, `presetInfos` is probably already typed so that each element exposes `PresetName` and `PresetNameML`. Even so, the duplicate-name validation casts every element other than the current one to `PTZInfo` before reading those members. The loops compare other presets' names against `Control_CommonControl_PresetNameTextBox` and `Control_TextBox_PresetNameML`, skipping `currentPresetComboboxIndex`. The automatic numbering loop bumps `name` until it is unique. If the element type already exposes the members, the casts change nothing and make the lines harder to read. Before dropping them, I still need to check the declared element type of `presetInfos`. If it is a base type or `object`, the casts are required.

I want only to drop the casts, not to restructure anything. I will not rewrite the loops with LINQ or pull out a helper. Either would be a larger change and could quietly alter semantics, such as the `i = -1` restart in the numbering loop or the `presetInfos[i] != null` guard that stops that loop early. Order of evaluation, index skipping and the `string.IsNullOrEmpty` checks all stay exactly as they are.

The same cleanup covers the other preset files. In the `Pan`/`Tilt`/`Zoom` formatting, dropping the `(double)` casts is behavior-preserving, because the `100d` divisor already forces floating-point division. The same goes for the `PauseTime` slider rounding, where the assignment to `Value` converts implicitly. Tests should confirm three things are unchanged: duplicate names in other slots still produce the repetition status message with the 1-based slot number, empty names are never flagged, and auto-numbering still skips numbers already in use.